In the Reel Riches Devil slot, a wild symbol sometimes plays its win animation when it sits on the winning payline but on the reel just past the last matching symbol. Players then see a wild highlighted as part of a win it did not contribute to. Only wilds that actually count toward the current winning line should animate.

In the loop over reels (num2) and rows (i), a wild gets its special overlay cleared and faded in when four things hold. There must be a current winning line, and it must be a payline rather than scatter (paylineIndex != -1). The payline shape must pass through row i on reel num2. Last, winningSymbolCount >= num2. The reel index is zero-based and winningSymbolCount is a count, so a line with three winning symbols covers reels 0, 1 and 2. The >= test also lets reel 3 through. The comment even says so, but that behaviour is the bug: a wild on the payline one reel past the run animates even though it is not part of the win.

The fix is to make the bound strict, winningSymbolCount > num2, and to reword the comment to say the wild must be on a reel within the winning symbol count. I don't want to add a separate num2 + 1 term. The strict comparison says the same thing more plainly and leaves the other conditions alone. Edge cases a test should pin down: a wild on the payline on the last winning reel still animates; a wild on the next reel (index equal to the count) does not; a full-line win has no reel past the run, so nothing changes; and scatter wins still skip this branch. I should probably check whether other places that compare winningSymbolCount against a reel index have the same off-by-one.